The .NET Framework examples program can read M3D files, convert LDT/IES to ULD, and create a new catalogue structure. It has no way to show how an article from a catalogue database is exported as photometry files. Users want a verb that does this: it takes a catalogue and an output folder, writes the article's LDT and IES files the way the catalogue app does, and prints what each file contains. Without it, there is no runnable way to see or check the export.

Today the `Main` switch dispatches on the verb and argument count: `m3d`, `uld` with two paths, and `structure` with one. Anything else falls to the default branch. That branch prints the usage lines and returns 1. I'm adding a `photometry-export` case guarded by `args.Length == 3`, so it fires only when both the catalogue path and the folder are given. Too few or too many arguments still reach the usage text. That text also needs a matching line, or the new verb stays undiscoverable.

The work itself goes in a `PhotometryExport(catalogue, folder)` method in its own partial file, which keeps this dispatcher thin like the other verbs. If the database file is missing, the method creates it with a sample article. It then exports the first article as LDT and IES through `StructureImporter` and `PhotometryFileWriter`. Finally it parses each written file back and prints its fields. A test should check that the exported files carry the article's manufacturer, number, sizes and lamp data.